The project does not build. In this screen's code, the value shown for an upgrade node (its increase over the parent upgrade) and the setup of the "complete" and "unlock" animations both fail to compile. The same `UIAnimation` errors appear in the XP screen and the reward plate code. I want the whole project to compile again without changing behaviour. A node should still show the difference from its parent, and the animation lists should still be filled with animations whose id is "complete" or "unlock".

There are two separate compile problems here. The first is the parent lookup for the shown value. It is a `var` declaration set by a conditional. One branch calls `GetBaseUpgradeParent` and the other calls `GetWeaponUpgradeParent`, and these probably return different reference types. Because of that, `var` has no single type to infer. The rest of the code only needs `parameter_value` and a null check, so I will declare the local explicitly as `Model.UpgradeRef`. That should give the conditional a target type to convert both branches to, which I take to be their common base. I still need to confirm that both return types actually derive from it. The null case keeps working as it does now: when there is no parent, `val` stays at the node's own value.

The second problem is the anonymous predicates passed to `PopulateFrom`, which declare their parameter as `UIAnimation`. This code sits inside `Zenmetor.ContractKiller3`, and `Zenmetor.UIAnimation` is a namespace. Name lookup probably reaches that namespace through the enclosing `Zenmetor` before it considers any imported type, so `UIAnimation` is read as a namespace rather than the class. I could rename the namespace or add an alias. A rename would touch every file in that namespace, and an alias would need adding per file. Writing `Zenmetor.UIAnimation.UIAnimation` at each use is local and unambiguous. All four `PopulateFrom` sites in this file, two near line 251 and two near line 321, need the same fix.

Other files hit the same ambiguity, including the XP slider animation and the `GetComponentsInChildren` call in the reward plates. I will qualify those the same way. For testing, the main check is a clean build. After that, a node whose parent is at 10 and which itself is at 15 should show 5. A node with no parent should show its full value. The "complete" and "unlock" lists should still contain only the animations with those ids.